The CAN communication handler builds application-protocol frames with the bare numbers 100 and 101 for the read and write function codes. The same values appear as literals, sometimes in hex (0x64, 0x65), in several other handlers and views. A reader cannot tell what the numbers mean, and the places that must agree could drift apart if one is edited. I want every read and write frame to take its function code from one named source, with the bytes on the wire unchanged.

Right now this handler picks a function code when it builds a frame with ApplicationProtocol.Build. For an ApplicationWriteOnly request it passes 101 with the bytes from ConstructWriteBytes and clears _WriteConverterCacheList. For any other type it passes 100 with canResult.ReadBytes and caches the write list. In the write-read follow-up, once the preceding read has been answered, it sets _LastSendCommandType to ApplicationWriteWrite and builds another 101 frame from the cached list. Each of these is a magic number. The serial-side handler has the same three spots, a CAN handler writes 0x64/0x65 for kind, and a view checks a response byte against 100 and builds its queries with 100.

I plan to put the two codes on ApplicationProtocol itself, as FUNC_CODE_READ and FUNC_CODE_WRITE, since every caller already goes through that class and it owns the frame format. That beats a local const in each handler, which would just repeat the duplication. In this file I only need to swap the literals. The branch on CommandType, the cache clearing, the log lines and the send path all stay as they are. The constants must keep the values 100 and 101 so the bytes are identical. I still need to check that their type fits Build's parameter and the byte comparison in the view.

The other sites change along with this one. In the view, the related literals for the device address register and the minimum search address register also get names. That part is not in this file, but it should be consistent. A test should assert that a read frame and a write frame, for both WriteOnly and the WriteRead second step, come out byte-for-byte as before. It should also assert that the constants equal 0x64 and 0x65.